Three rendering behaviours have no tests, so a regression in any of them would go unnoticed. When there are more fire sites than the fire effect's blob batch can hold, its limited point lights should still go to the sites nearest the camera, not to whichever sites got into the batch. A partial sphere cut off at the equator should keep full quads along its rim and drop a triangle per cell only at the real pole. A clockwise outline should extrude to the same solid as its counter-clockwise twin. Each of these should be pinned by a test.

These are three separate behaviours in the fire effect and in the primitive geometry builder. Each is easy to break without anything looking obviously wrong, so I want tests for them next to the existing ones in this fixture. The geometry types live in FenleZo.Render.Builder3D, so the test file needs that namespace as well. Before I rely on the tests I still need to confirm that the current FireFx and PrimGeo code really passes them.

For the fire effect, the risk is that sites beyond a full blob batch get skipped before the distance sort. The lights would then go to whichever sites filled the batch first. My test emits 200 sites in a row starting at the camera: x steps by 0.25, z is fixed at 5, and each site has its own id. Then it runs one frame. Camera.main can be null in a test scene, so I measure from the camera if there is one and from the origin otherwise, which is what the effect does. The test asserts that exactly FireFx.MAX_LIGHTS lights are enabled. It also asserts that every lit light sits less than 1.3 from the camera along x. That threshold probably means MAX_LIGHTS is six, since six sites span 0 to 1.25. If the constant changes, the threshold must change with it.

For the sphere, I call PrimGeo.Sphere with 14 segments and 5 rows, a full sweep around, and theta running from 0 to π/2. Only the row at theta 0 is a true pole. The rim row at π/2 is not, and a pole test that looks at the row index rather than the actual angle would wrongly drop triangles there too. The expected count is 14·5·2 − 14, meaning every cell keeps two triangles except the 14 in the top row.

For extrusion, a clockwise outline should give walls that face the same way as the caps. I extrude a square of side 2 with no holes and a depth of 1.0, once in counter-clockwise order and once reversed. Then I compare their signed volumes, computed as the sum over triangles of v0·(v1×v2)/6. If the winding were inconsistent, the sign or the size of that sum would differ. I compare to four decimal places to allow for float rounding.